Several view models carry names that no longer match what they do. The backing field for the assigned-providers navigation command still uses an old office-transfer name, and a local holding the PCP provider name is called `PCPInfo_str`. Other view models have the same problem: misspelled locals and a close-filter command whose name ends in "PagePage". These mismatches mislead readers, so the names should match what they hold, with no change in behavior.

In this view model the public `NavigateToAssignedProvidersPageCommand` property reads and writes a field named `_navigateToOfficeTransferCommand`. The property was probably renamed at some point and the field was left behind, so anyone searching for office-transfer navigation lands in the wrong place. I'll rename the field to match the property; the getter and setter are the only uses in this file. In the PCP info block, the local `PCPInfo_str` holds `CurrentPcpInfo?.ProviderName`. It gets the null/empty check and is then assigned to `PCPInfo`, which also sets `IsPCPInfoVisible`. The name says nothing about what the value is, so I'll call it `providerName`. The logic stays as it is.

The same cleanup applies elsewhere. `unsuccessfullTransferProvider` in the office-transfer view model becomes `unsuccessfulTransferProvider`. `CloseFindDentistFilterPagePage` and its execute method become `...PageCommand`. The second of those is a public, bound name, so XAML bindings that still use the old command name need to be found and updated, or the button stops working with no error. A test, or a manual check, should confirm that the filter popup still closes and that the PCP label still shows or hides the same way as before.